The advice pop-up does not wait for its in and out clips. OnAdviceShow and OnAdviceHide fire at the wrong time, and a queued advice can appear while the previous one is still animating out. Each clip should play in full before its callback runs and before the next advice shows.

Update decides whether a pop-up animation is still running by looking up each in and out clip name on its own Animation. It treats the result as a bool, so the condition tests only whether an AnimationState with that name exists, not whether it is playing. Meanwhile PlayAnim plays the clip on the current advice's first object, not on this object. The result is that the finish branch runs whenever this object happens to lack those states. If this object did hold the clips, m_bAnim would keep it returning forever. Either way the check does not follow the clip. I will play the clips on this object's Animation and ask animation.IsPlaying for each of the six names.

I considered timing the clip against m_fAnimInLength. That value is only recorded for in clips, though, and IsPlaying covers in and out clips alike. IsPlaying turns false only after the clip's last frame, so Update notices the end one frame later. Tests should therefore step the clip length plus a frame or two. They should pin down three things. First, "show" is not raised until the in clip has run. Second, "hide" comes only after the whole out clip. Third, a confirm requested during the out clip appears only once that clip ends, while a combo requested then is ignored. The test scene has to give the root object the six clips.